The report generators do not agree on how they record a request's status. This one marks a finished file as TERMINADO, but other generators use EXITO or FINALIZADO for the same outcome, and FINALIZADOERROR where this one uses ERROR. Anything that polls a request to see whether it is in progress, finished or failed has to know which generator produced it. Every generator, this one included, should report the same three states: in progress, finished and failed. Callers can then read a request's status the same way no matter which report it came from.

This generator calls `_peticionBD.CambiarEstado` at four kinds of points. It sets ENPROCESO with "Iniciando..." in the constructor. It sets ENPROCESO again whenever `contador % 100 == 0` while reading detail rows. It sets TERMINADO with "Archivo Terminado" after `TerminarGeneracionArchivo` and `InsertarArchivoPlano`. In the two catch blocks it sets ERROR: the ApplicationException branch stores `ex.Message`, and the general Exception branch stores `ex.ToString()`. The logic is fine. The problem is that `enumPeticionEstado` carries several members that mean the same thing, and each generator picked its own. Some sibling generators end with EXITO or FINALIZADO, and one fails with FINALIZADOERROR, so status readers cannot treat requests uniformly.

I want to collapse the enum to one member per state (Proceso, Terminado, Error) and move every generator onto them. I don't want to map the old names to each other at read time, because that keeps the ambiguity alive and leaves each new generator free to pick yet another name. In this file it is a straight substitution at the same call sites. The messages, the 100-row cadence, the ordering (finished only after the file is stored) and the split between `ex.Message` and `ex.ToString()` all stay as they are. The stale comments in the other generators that mention EXITO or FINALIZADOERROR should probably be updated too.

The risky part sits outside this file. If `CambiarEstado` persists the enum's numeric value or its name, rows already in the database hold the old values, and whatever reads them still needs a look so they map onto the new states. Every other reference to the old members across the project also has to move, or the build will break. A test should run a generator through success and through both exception types. It should confirm the request ends in the finished or failed state, that the failure message matches the exception branch, and that progress updates still land at multiples of 100.